When a stage's escape door is triggered, the game hits a null reference. The manager's escape-door and object-reference properties never get assigned, so opening the door fails. The manager should locate and initialise these stage components the way it already does for items. Then the escape sequence completes and other code can use the reference group.

In IInit the manager searches its children for components such as ItemManager using GetComponentInChildren with true, and calls Init on each one it finds. GetEscapeDoor and GetObjReference are never assigned anywhere in the class. The existing comment in the escape coroutine admits that GetEscapeDoor stays null unless something else sets it. So once any escapedoor_event has finished, GetEscapeDoor.Open(isfirst) throws. I'll follow the item pattern. I'll look up ObjReferenceGroup and EscapeDoor among the children, including inactive ones, null-check each result, and call Init with the singleton instance.

The lookups have to come before the SaveDataToObj pass. The comment there says saved data is pushed in only after every manager is initialised, so DataSet can rely on them. I also need to check that both Init signatures take just the manager. The door call stays unguarded, so a stage with no EscapeDoor child would still fail there. I'll update the comment next to Open to say the door is set up in IInit. A test should pin down that after initialisation the door is found and opening it does not throw.